The credits and sync-adjustment (Timming) scenes don't behave like the real game. Their music comes from a sound clip the scripts are expected to start, not from a track that starts when the scene loads and then loops or fades. The Timming scene also can't open the Escape option menu. Both scenes should start their music on load, loop it in the sync room, and let Escape bring up the options overlay, so that tests can drive the normal-mode flow through the sync room.

Right now the credits scene and the Timming scene each get an AudioSource built from Sound("credit") or Sound("timming"). Nothing marks those sources as playing on awake or looping. The game's scripts only fade the music, so the sources sit silent and the sync room's volume never has anything to act on. The Timming scene also has no option handler, so Escape does nothing there, even though the Editor scene is gaining one too. I'll add a small Music helper. It creates a silent clip of the given length at 44100 Hz mono, with playOnAwake set and loop as requested: 180 seconds without looping for credits, 30 seconds looping for the sync room. A generated clip of known length means playback doesn't depend on an asset being present. I'll also call Handler with Option.SCENE.Timming, with null callbacks for now.

The engine test should pin the sync-room music state after entering normal mode: isPlaying, loop and a volume of 0.8. It should then check that the volume falls to somewhere between 0.1 and 0.7 once the player confirms through the guides. The menu and editor tests should check that Escape opens the additive Option scene showing "> 계속하기".